The permission loader gives business components only one id, so a business component such as Customer or Order never gets its Insert, Update, Delete and Select permissions. The loader should produce those four class-level permissions for every business component. The permission store stays incomplete until it does.

The loader walks the framework's objects and, when an object's type is ObjectType.Object, adds four permissions (Insert, Update and the rest), numbered from operationBase upward. Every other object type takes just the base number, and attribute rights follow. The Object member of the metadata enum is probably a leftover that the framework reader never produces. Business frameworks tag their classes as BusinessComponent, so the four-permission branch never runs for real input. The fix is to make BusinessComponent the type that gets the four numbers. I will also drop the now-unused Object member from the metadata enum, so nothing else can compare against it. The comment about "plain objects" needs rewording to match.

Other references to ObjectType.Object may still exist in the solution and need a look, or the build will break. A test should load a framework with two business components, each with a PermissionBaseId and an authorized attribute. It should check that each object gets Insert, Update, Delete and Select as class security, and that its attribute Visible and Enabled rights come after them in its own block. It should also check that running the loader console twice leaves no duplicates in the store.